The portal pages refer to activity and change states under their own names: StrClosed for a closed activity, and InApproval, StrDelined and Closed for a change that is awaiting approval, declined or closed. The state enums lack these names, so that code cannot build. Those names should resolve to the existing state codes.

The activity state enum already has several names for one code: Closed is 204, and ActivityStateClosed and ENDED both point at it. The change states exist only under their SVMChange_ names, such as SVMChange_Decided (10002), SVMChange_Rejected (10004) and SVMChange_Closed (10013). I want the page names to be aliases of the existing members rather than new numbers or a separate enum. That keeps one source of truth for the stored values, and it follows the alias pattern the activity enum already uses. SVMChange_Closed needs a trailing comma before more members can follow it. A member called Closed in the change enum does not clash with the Closed of the activity enum, because each enum has its own scope.

Aliases have a known edge: when a value has several names, ToString or Enum.GetName can return any of them. Anything that maps these values back to names probably needs a look, as does how these enums serialize. A test should check that StrClosed equals 204, and that InApproval, StrDelined and Closed equal SVMChange_Decided, SVMChange_Rejected and SVMChange_Closed.